The settings dialog has no check that every page under "User Settings" and "Shop Settings" actually opens. A page whose loader fails or pops up a message can slip through unnoticed. We want a test that opens each of these pages after an import and confirms none of them complains.

The existing settings tests use helpers like OnSettingsPage to open the options form and act on it, but each test probes a single setting. Nothing walks the whole tree, so a page loader that throws or shows a message box only surfaces when someone clicks it by hand. I'll start the app through ImportTests.StartAndImport so there is real data behind the pages. Then I flatten tvwOptions with AllNodes, keep only the nodes whose parent text is "User Settings" or "Shop Settings", select each one, and pump Application.DoEvents so the page loader actually runs.

The test should pin down two things. First, that exactly 16 pages were visited, which guards against the filter silently matching nothing. Second, that the last form the UiDriver recorded in Seen is still FrmLogin. I'm inferring that any error or message dialog would be recorded in Seen after it; I still need to check how UiDriver records windows to be sure.